The Entwine migration (GH1 to GH2) has stopped compiling against the current Grasshopper2 API. DoCreateParameter now takes an extra argument, and the Entwine.Matching enum has different member names. Migrated Entwine components should again get the right number of inputs and the matching behaviour that fits whether the inputs are flattened.

Today the migrator grows the Entwine inputs with a two-argument DoCreateParameter call until there are enough for the cables, then trims any extra inputs. It sets MatchBehaviour to Matching.DoNotMatch when every input is flattened and to Matching.MatchThenFlatten otherwise. Grasshopper2 has changed both. DoCreateParameter now wants a third argument, and the sibling migrators (Weave, Sort, List Item, Sift) all pass null there, so I'll do the same to keep the behaviour as it is. The enum members also seem to have been renamed.

For the flattened case, Matching.Flatten is the obvious equivalent, since with every input flattened there is nothing left to match. For the other case I'm choosing Matching.GraftLeft as the closest replacement for MatchThenFlatten. That mapping is an inference, so I should check the enum's documentation to make sure it really is equivalent. A test should migrate a GH1 Entwine once with flattening and once without, and confirm the input count and the MatchBehaviour that results.